When a new preview starts while an earlier one is still running, the cancelled earlier run lands in its error handler. There it hides the busy indicator and overwrites the grid with an error message and the cancellation text, clobbering the newer preview's display. A superseded preview should leave the display alone.

Today the preview method calls CancelPreviewTasks and then creates a fresh previewCancellation inside the try block. A cancelled run surfaces as an exception in the catch. The comment there already notes that its message gets appended to the shown text. The catch does not check whether its run is still the current one. It unconditionally calls HideBusyIndicator, sets the grid text to ResourceStrings.bev plus ex.Message, and clears the grid with skq(null). So an old run being torn down wrecks the state the new run just set up, including hiding the new run's busy indicator.

I'll capture the token source in a local right after CancelPreviewTasks. I'll assign it to previewCancellation up front rather than inside the try. In the catch, I'll return early when the field no longer refers to that local, which means a newer run has replaced it. I prefer this identity check over filtering on OperationCanceledException: a genuine failure in a stale run is just as irrelevant, while a real error or a cancellation of the current run still shows as before. Assigning the field before the e == null path is probably harmless, but I want to confirm that path still behaves. A test should start two previews back to back and assert that the first's cancellation leaves the second's text and busy indicator untouched.